The door class tracks which prompt it shows ("[E] Prova ad aprire", "Porta bloccata", or blank) in a field named just `k`. The name says nothing about its purpose, so anyone reading the class or its doc comments has to trace every assignment to understand it. Give the field a descriptive name and update the comments that mention it. Door behaviour must stay exactly the same.

Right now `k` is a private int on DoorSingle that works as a small state code. It stays at 0 until something sets it, which means the "[E] Prova ad aprire" prompt. The locked branch sets it to 1, and ExecuteOwnAction sets it to 2. ResumeText reads it to put back the matching message. The class summary and both method summaries talk about "k", so they only make sense to someone who already knows what it is. I'm renaming it `doorTextState` because that says it holds the door text's state. I'm also changing the three doc comments to match, and rewrapping the ExecuteOwnAction summary where the longer name pushes the line past the wrap width.

I thought about swapping the int for an enum, but that would change the type and the comparisons. Keeping this a pure rename keeps the risk close to zero. The values 0, 1 and 2 and their meanings stay as they are. The field is private, so no other class should reference it. Still, a project-wide search for `k` in this class is worth doing, for example through inspector serialization, which private non-serialized fields don't use. Nothing testable changes. At most, a quick play check should confirm the door still shows the prompt, then the locked text, then blank.